After viewing a place's map that has coordinates, opening another place whose map view is only a picture with no coordinates still shows the enlarge-map button. That button should appear only when the current place actually has coordinates, so it never offers a map that cannot be opened.

In the map-switching method of the place model, the icons are swapped, IsImage stays true and Image is set to MapSource. IsMapCoordinate is then set to true only when HasCoordinate() returns true, and the existing comment admits that otherwise it keeps its last value. The model object or its bound state is probably reused between places, so a stale true carries over from a place with coordinates to one without, such as مزدلفة, and the enlarge-map button stays visible.

The fix is to assign IsMapCoordinate from HasCoordinate() on every call rather than adding an else branch, and to update the comment to match. Resetting the flag on place load would also work, but deciding it here keeps the logic in one spot. A test should open place 1, switch to its map and confirm the enlarge button shows. It should then go back and open مزدلفة from the Makkah list, check that Image is MapSource, and confirm the button is hidden. The Makkah area test's expected place IDs also gain 13.